In the tutorial's dress rehearsal step, the gacha bag's reveal does not really show the player the dress they win. Pressing Next in the reveal closes it and sends the runner off at once. The player should see the won dress, a new player's default-unlocked dress, with its name on the reveal's dress panel. The runner's following line should be what closes the reveal. The tutorial should then go straight from the designer's dress to the pro dancer's rehearsal button. Each tutorial funnel sub-state should be reported to analytics only once, so the funnel data stays trustworthy.

Today the GachaRunnerOutro node's second and last sub-state is 0200_RunnerGone. Either the runner's line's option or the reveal's Next fires it. It closes the conversation, sends the runner off, shows the gacha pick and increments the super state all at once, so the dress disappears before anyone sees it. The rehearsal test mirrors this. It taps Next, then a conversation option, picks the designer's dress, and taps another conversation option before it clicks RehearsalButton. It never checks what the reveal shows. The test-scene reveal probably has no usable dress panel either, so nothing there would display a name.

I want to split the outro into two sub-states. Next fires 0200_DressRevealed, which only sends the runner off and leaves the reveal up. The runner's line's option then fires 0300_RevealClosed, which closes the conversation, shows the gacha pick and moves the super state on. I build the outro node first and then replace its sub-state array, keeping the first two entries. That reuses the existing Node and SubState helpers and avoids a one-off constructor. The reveal in the scene builder also needs a mannequin and a GachaDressPanel with placeholder children (DressName, DressAmount, Level, DanceLogo, a cross-wardrobe booster icon and so on), so the panel can fill in a name. I leave the mannequin's customisation uninitialised on start so it is never dressed from the profile.

Duplicate funnel events are the other half of the work. In the pro dilemma map, SetupDilemmas is wired both to the map button and to the tutorial windows' OK. I move it onto an EventsOnEnable on the popup, so every opening sets the dilemma up through one path. I also add a comment to the DressSelect node saying that DressRehearsalMatch3's sub-states belong to the round's node, not to a second holder. The DressSelect node's wiring around the pro dancer's popup still needs a careful look, so that the popup stays open and the rehearsal button is reachable without an extra tap.

The test should wait up to 300 frames after Next for DressInfoPanel/DressName to read "CLOTHES3", since the reveal animates in. It should then tap the option twice and click the rehearsal button directly. It should still expect m_runningRehearsalSecondFtue and every super state in the funnel. Finally, it should assert that the list of "super sub" pairs equals its distinct version, so any sub-state sent twice fails the test.